VWAP with a five-minute period goes wrong on bars shorter than a minute. With bars every 30 seconds, a later bar in the same block-start minute can restart the running average when it should continue it. A five-minute block should start once, at its first bar, so every bar in the block averages together. Intraday sub-minute charts need this to show a correct VWAP.

The VWAP provider probably decides to restart by looking at each bar's own time: if it falls in a minute that marks a five-minute boundary, the sums reset. With one bar per minute that happens once per block. With 30-second bars, both 10:00:00 and 10:00:30 sit in the boundary minute, so the second bar likely wipes out the first. I need to find that check in VwapIndicatorDataProvider and confirm it. The fix I prefer is to restart only when a bar enters a new block compared with the bar before it. Another exact-second match on the boundary would miss blocks whose first bar comes a little after the mark. The very first bar always starts a block. A gap that skips the boundary minute should still restart, and the same logic should hold for the other VwapIntervals values.

For the test I take the existing bar prices, space them 30 seconds apart from T0, and give every bar a volume of 3. With equal volumes, the middle line is a plain running average over all six bars in one block: 1, 11/6, 16/9, 9/4, 3 and 59/18. If the block restarted at the second bar, the values would no longer match from that bar on, so the test catches the bug.